The graph properties dialog's view model has no way to reach back into its view. It cannot apply settings to the chart, turn autoscale on, fill the legend list, or show a message box. Its actions therefore don't show up in the dialog. The view model needs these hooks once it is assigned.

At present the ViewModel property on the dialog view only sets DataContext to the GraphPropertiesDialogViewModel. The view model, though, has to drive operations that live on the view: SetSetting, SetAutoScaleOn, PopulateLegendList and ShowMessageBox. Nothing hands those operations over, so the view model's callbacks are probably never set and its requests go nowhere. I'll have the private setter also assign the view's methods to the view model's delegate properties SetViewSettings, SetViewAutoScaleOn, PopulateLegendList and ShowMessageBoxFunc. Doing this at assignment time means any view model the view receives gets wired, which is simpler than passing the view in and tying the view model to a concrete type.

The message box part needs Agilent.AriaMx.CommonControls, so I'll add that using. A null value would now throw where it used to just clear DataContext. I need to check whether anything assigns null before deciding on a guard. The delegate signatures must match the view's methods. A test should check that after assignment each delegate is set and calls into the view.